The canteen meal-category RPC client still reads and writes the older Canteen domain entity. The rest of the SPA RPC layer (meal voices, meal reservations, planned band shifts, time profiles, employee tasks) is moving to the newer domain entity types. Callers now work with the newer meal-category type, so listing, fetching and saving meal categories through this client should accept and return it, with the same requests and the same null behaviour as before.

Today MealCategoryRpc exposes GetMealCategoriesAsync, GetMealCategoryAsync and SaveMealCategoryAsync in terms of global::Gallerio.Zenrinia.DomainModel.Canteen.MealCategory. Replies are mapped through ToEntities and the single-entity mapping, and GetMealCategoryAsync yields null when the reply leaves MealCategory unset. The sibling clients are switching to the "2" entities, such as MealVoice2, MealReservation2, PlannedBandShift2 and TimeProfile2. So this client should speak Canteen.MealCategory2 in all three signatures. I will keep the fully qualified global:: form, probably because the gRPC-generated message shares the short name MealCategory.

I could leave this class on the old type and convert at each caller, or add overloads for both types. Either way the conversions get scattered, and the client exposes two shapes of the same data. Swapping the types in place matches what the other RPC classes are doing. The request building, the client calls, DeleteMealCategoryAsync and the null-on-unset contract should not change. What else has to follow still needs a look. IMealCategoryRpc must declare the same signatures. The ToEntities, ToEntity and ToDto extensions for meal categories must produce and accept MealCategory2, or this will not compile. Any callers holding the old type must move too. A test should pin down that the list maps every reply item, that the single fetch returns null when MealCategory is unset, and that save sends the entity's DTO and returns a MealCategory2 built from the reply.